The description formatter for `AmountFocus` still treats a member called `None` as the enum's zero value. The enum's zero-valued member is now `Passed`, so the formatter no longer matches the enum. The zero value should come back as its own name with no trailing period, and it should never appear among the listed flags of a combined value.

The formatter checks first whether the value equals `AmountFocus.None`. If so, it returns the bare name. Otherwise it walks `Enum.GetValues`, skips `None`, and collects each flag for which `HasFlag` is true. The skip matters because `HasFlag` on a zero-valued flag is true for every value. With the zero member now named `Passed`, both comparisons point at a name that probably no longer exists. Then the code no longer compiles, because C# rejects a reference to an enum member that does not exist. I could compare against `default(AmountFocus)` so the code never depends on the member's name. But the method already reads in terms of named members, and naming `Passed` keeps it clear. I'll use `Passed` in both places and reword the comments to say "zero value" so they stay true.

Tests should pin three things. First, `AmountFocus.Passed` formats as "Passed" with no trailing period. Second, a single non-zero flag and a combination of flags both format without "Passed" anywhere in the output. Third, I still need to check whether other code refers to `AmountFocus.None`.